When the miner hits a collectable fossil, nothing happens because the hit handler on the fossil does nothing. The first hit should reveal the fossil at its own spot and announce it as found. Later hits should be ignored. When the fossil bursts, it should also be able to take away the block it flew into, so mined fossils behave the way players expect.

Right now CollectableFossil overrides GetHit with an empty body, so hitting it never reveals anything. It already tracks a collected flag, has a Setup that places the fossil, and exposes OnFossilFound. So the fix is to guard on collected, set it, call Setup with the fossil's current position, and invoke OnFossilFound with fossilDefinition. The guard matters because mining probably hits the same object many times, and the event must fire only once.

For the burst, I'm adding a coroutine. It scales fossilVisual, waits half a second, destroys the block it hit if the DestroyBlock property is set and block is non-null, and then deactivates the fossil. CreatePublicInstance simply returns this, since the fossil is its own scene instance. Some callers probably still need to start Exploding and set DestroyBlock, and I should check where that happens. A test should confirm that a hit reveals the fossil once, that the definition unlocks after it flies into a mined block, and that repeat hits raise nothing.